The event classes refer to `EventName` by its short name, and that name no longer resolves reliably to the base events enum. It is probably ambiguous now, or it binds to something else. Every event must keep pointing at the same event name so the reported telemetry names do not change.

Each anonymous event passes a member of `EventName` to its base constructor. Examples are `EventName.DisconnectedVolumeSliderTapped` here, `EventName.Disruption`, and `EventName.HiCommunicationError` in the `AnonymousHiEvent` subclass. The short name works only while nothing else in scope is called `EventName`. Something in scope probably now shares that name, which would leave these references ambiguous or bound to the wrong symbol. I could fix this with a `using` alias or by renaming the clashing symbol. Adding an alias to every file is about as invasive as writing the full name, and the rename reaches beyond these events. So I write `global::Syrora.OneApp.Lib.LogPoints.Core.BaseEvents.EventName` at each use, and `global::` keeps nested namespaces from capturing the name.

The rewrite has to cover every constructor form. That includes expression-bodied constructors like this one, primary constructors such as `DetectionProcessCompletedEvent`, `base(side, …)` calls, and the equaliser subclass that forwards the name as an argument. No event may be missed. A test should check that each event still reports the same enum member it did before.